Several UI test classes each carry their own private helper for driving a modal window. The helper runs an action, waits for the dialog to appear and hands it to a callback. The copies have drifted apart. One takes a single handler and stops after the first dialog. Another handles nested dialogs and disposes them afterwards. A third picks the window by type. I want one shared way to drive modal dialogs from any test class, with the same behaviour everywhere. That keeps the tests consistent, and a fix made once applies to all of them.

In this test class, a private static Modal(action, handle) starts a 50 ms WinForms timer. On each tick it looks for the last open form that is modal, visible and not a MessageBoxForm. When it finds one, it stops the timer and calls the handler, and the handler is expected to close the form. Another Torrarix class has the same copy. A third has a richer version taking params handlers: it tracks forms it has already seen so nested dialogs go to successive handlers, calls Application.DoEvents before handing each form over, and disposes the forms it saw once the action returns. A SyreRex class has a generic Modal<T> that matches by form type instead. These are four copies of one idea, and they behave slightly differently.

I'm moving them into the shared Dialogs support class, next to Answer, which already uses the same timer pattern for message boxes. I'll make the richer params version the single untyped Modal rather than keeping the simple one. With one handler it still finds the first non-message-box modal, hands it over and then ignores later forms, because the seen count has reached the handler count. So existing call sites here keep working. They also gain the DoEvents call and disposal. Modal<T> moves across unchanged for the type-based cases. The Press helper for navigator buttons probably belongs on FormDriver too.

The calls in this class change to Dialogs.Modal: the change-password dialog nested inside Dialogs.Answer, and the user picker opened from the grid's Append button. Disposing a form that the handler has already closed should do no harm, but that still needs a check. The existing tests are the check. The user and role scenario should still get "成功更改密码。" back from the password dialog and still pick "clerk", and the other classes' region, quantity and payment flows should pass as before.